The "We recommend" layout override for categories with products doesn't work as intended. The catch-all entry (the one with no threshold) should decide which layout type applies, with the last such entry winning. Today the wrong field picks it, so configured recommendations don't show.

When a category has products, the code checks DisplaySettings_WeRecommendList for entries with ProductId = 0. It takes TypeId from the last such entry and applies it only if TypeId is non-empty and numeric. The list entries carry a FromCount, though, and the base entry that applies from zero is identified by FromCount = 0, not by ProductId. Filtering on ProductId means the override keys off a field that doesn't express the threshold. It probably matches nothing, or matches the wrong rows. Other files in this same update rename fields in matching lambdas (PaymentType, Code, IsLimited, BookingList), so this looks like the same kind of member mismatch.

I'll switch both the Exists guard and the FindAll(...).Last lookup to FromCount = 0. Both must use the same predicate, or Last could throw on an empty result. The comment needs the same fix. "Last one wins" and the empty or non-numeric TypeId behaviour stay as they are. A test should cover several FromCount = 0 entries with the last one's TypeId applied, entries that only have non-zero FromCount leaving the layout untouched, and a non-numeric TypeId being ignored.